Reward claims fail silently. When a mainline or daily reward claim is rejected, the player sees nothing and only an error log is written. Reward screens also do not refresh when new mainline or daily reward data arrives. Players should see a clear failure notice, and reward views should stay current.

Today `OnReceive` stops the loading spinner and, when `r` is non-zero, only calls `Debug.LogError` with the request parameter. The player gets no feedback for a task that is not finished, a reward already claimed, or too few diamonds. `ApplyMainline` and `ApplyDaily` just store the incoming list, so any open reward UI keeps showing stale state until something else redraws it. The shop handlers report failures through `NoticeMsg.Ins.CallNoticeMsg1Prefab` with a code prefix ("SC" + r). I'm following that pattern with "RW" + r, codes 1/2/3, so the text lives in the notice table and not in code.

Successful results arrive by push, not in the reply. That's why the push appliers dispatch `GameEvents.REWARD_UPDATE`, which means importing `App.GameFlags`. I'm making `OnReceive` public so other request senders, probably the daily and login claim paths, can reuse it. The notice table needs RW1–RW3 entries; that still needs a look. A test should check that a non-zero r raises the matching RW notice and stops loading, and that each apply fires REWARD_UPDATE.